The CAN database import code in the acquisition base no longer fits the shared logging, tracing and status APIs that the import handler and its tests now build against. A failed DBC import is traced at the wrong severity and category. Import errors go to the wrong message sink. The "warnings were written to the log" notice never reaches the configuration status list. Bring the DBC import path in line with the current APIs so it builds again and the user sees import problems where the rest of the application reports them.

Today, when ImportDbc throws, the catch sets the failure flag and traces with IpeTrace.Severity.Basic under Filter.Exception. An error message, or any message arriving while no logFileWriter is open, goes to MsgSink.Console. Pending import warnings become a ConfigurationStatusInfo built with StatusType.Warning and handed to LogMessageHandler.AddMessage. The file also imports CALVETIX.Import.CanDbImporter, which nothing here appears to need. Other import-handler code is moving to renamed members such as MissingSignalHandling.KeepSignals and DaqType.NotAssigned, so this file is probably just as stale against the shared types.

I want to keep the control flow exactly as it is: the inverted result flag, the branch on error type or missing log writer, and resetting importWarningsPending afterwards. Only the targets change. A caught import failure is an error, not an exception trace, so it belongs under Filter.Error at Severity.Normal. Errors go to MsgSinkOutputWindow, where the user actually looks. The warning notice is a configuration status, so it uses StatusType.STATUS_WARNING and goes through ObjectStatusHandler.AddConfigurationStatusInfo rather than the plain message log. That way it appears next to other object status entries instead of being mixed in with log messages. I also drop the unused using.

The warning text still comes from WARNING_IMPORT_WARNINGS_IN_LOG with the Trace directory path, and that stays unchanged. A test should cover two cases. First, a throwing import still reports failure. Second, a run that leaves warnings pending produces exactly one warning-type configuration status and then clears the pending flag. Other callers of the old sink and status names probably need a look too.